In EquipComposeItem.ShowProperty, the two child transforms are held in locals named l1 and l2, and their roles can only be worked out from the comment. Rename them so the stats label and the unlock-level label read clearly, without changing what gets shown.

ShowProperty finds "prop/Label3" and "prop/Label4" under the item. When enable is true it hides Label4 and shows Label3. Otherwise it does the reverse. The comment says Label3 holds the stats and Label4 the unlock level, but the locals l1 and l2 don't say that. Worse, l1 points at Label3 and l2 at Label4, so the numbers don't even match the child names. A reader has to check the paths each time to know which label becomes visible. I'm renaming them statsLabel and unlockLabel. I'm not renaming the children themselves, because the paths are probably referenced by the prefab and possibly by other code.

This is a rename only. The Find paths, the order of the SetActive calls and the branches all stay as they are. If either child is missing, the code still fails the same way it does now. Similar vague names, such as cloneObj3 and label1, are being cleared up in other scripts alongside this one. A test only needs to confirm that enable=true shows the stats label and hides the unlock label, and that false does the opposite.